Stepping through the Card2Serializer_3 deserializers is awkward. Each scalar field (ints, longs, bools such as id, user_id, item_id, number, get_time, error_code, is_read) is read from the wire and written straight into the object in one expression. That leaves no named value to inspect or break on between decoding and storing. I want every scalar read across all the partial files of this serializer to expose the decoded value under the field's own name before it is assigned. The wire format, field types, object creation order and resulting object contents must not change.

Today every case in these deserialize loops has the same shape. If obj is null, it creates the Card2pb type and registers it with ProtoReader.NoteObject. It then assigns the result of a reader call directly to the member, as in obj.user_id = source.ReadInt64() or obj.is_receiver = source.ReadBoolean(). The value only exists as a temporary inside that assignment. Watching it means stepping into the setter or inspecting obj afterwards. When a field number has different widths on different types, that makes it hard to see what was actually decoded.

My plan is to split each such statement in two. The first declares a local named after the field, typed to match the reader call, and reads into it. The second assigns that local to the member. The lazy creation and NoteObject call stay above the read, so object tracking order is untouched. The continue or break after each case also stays as it is. I'm doing this uniformly in every partial file of Card2Serializer_3, not just this one, because half-converted code would be more confusing than either style.

The local's type has to come from the reader method, not from a guess based on the name. item_id is ReadInt64 on UserItem but ReadInt32 on UserJewel. user_id is Int64 in these messages. One status is read with ReadBoolean while another type's status is an int. Copying the wrong keyword would either fail to compile or silently narrow or widen a value. I'll follow the exact ReadInt32, ReadInt64 or ReadBoolean already in each case.

Scoping is the main edge case. In C#, all sections of one switch statement share a single declaration space. Two cases in the same switch that both declare a local named id, for example, would not compile. Within each type's switch the field names are distinct, so naming the local after the field works. Separate methods such as the UserItem and UserJewel readers have their own scopes. The file written with if/else-if chains puts each branch in its own block, so it has no shared-switch issue. I also need to make sure no new local shadows existing names like obj, source, reader or fieldNumber, and that names like type and status are fine as ordinary identifiers. In this file I'm converting only the numeric and boolean reads. Other cases, such as UserMail field 4 and the remaining fields of the migration requests, I'm leaving as they are for now. They probably read strings or nested messages and still need a look.

An alternative the code suggests is wrapping the reads in a helper or logging each value. That would add calls to a hot path and change more than needed. A plain local costs nothing once JIT-compiled and gives exactly the inspection point I'm after. Rewriting the cases into a table-driven form would go well beyond the request.

For testing, the key property is that behaviour is identical. A round-trip test per touched type should serialize a populated instance and deserialize it with obj passed as null. The test should assert every field matches, including the 64-bit values above int range for user_id, sender_id and receiver_id, and both true and false for is_receiver and is_read. A second case should pass an existing instance to confirm it is filled in place. Unknown field numbers should still end up in extension data, and the whole set of partial files must still compile together.